The shop item code gets its panel, notification box and shop-tip behaviours through a locator accessor called GetTaskProgressBar. That name has nothing to do with what it returns, and the same accessor is used the same way in the friend list, the day shop and the shop manager. ShopItem also shows its "no buys left" notice with a ShowMessage call, while other places use AddMessageBox or ShowMessageBox. Every caller should use one clearly named accessor and one consistent notification method, so the code reads correctly and builds across files. Shop behaviour must stay exactly the same.

Today ShopItem calls BehaviourLocator<ShopPanel, ShopBhvr>.GetTaskProgressBar() to read CurrentCheckType, SelectedIndex and CurrentGiftBagType. It uses the same accessor on the NpcShopTips locator to open details, and on the NotifyMessageBox locator when IsReachMaxBuyNum blocks a purchase. The accessor just returns the located behaviour, so its name is misleading. The notification call is ShowMessage here, ShowMessageBox in FriendItem and AddMessageBox in BizShopManage. That mix probably means some of these calls do not resolve to a real method on NotifyMessageBoxBhvr.

My plan is to move every locator call to GetInstance() and to settle on AddMessageBox. BizShopManage and the day-shop code already call AddMessageBox, so that is the method I will line up with. I could keep GetTaskProgressBar as a forwarding alias, or add a ShowMessage wrapper to the notify behaviour. Either would keep the bad name, or a second way to do the same thing, alive. Renaming the call sites directly is cleaner.

This has to happen in several files at once. FriendItem and FriendEndlessItem need the accessor change, and MessageBox.ShowMessageBox becomes MessageBox.Show. BizShopManage needs the accessor change. The day-shop rows also switch OpenEquipmentInfo to ItemInfo on the item-info tips behaviour. Other callers of the old accessor probably exist elsewhere and still need a search, because any I miss will stop the build.

Behaviour must not change. The star-colour sprite still depends on CurrentCheckType matching Define.EquipMercenaryCardType. The mercenary power branch still needs the Fragment source together with the ItemMercenary category. The buy path still returns early after showing GIFT_BAG_NO_BUY_COUNT. OnClickDetails still passes this.Info. A test should check these points. The max-buy case should queue exactly one notification with that text and send no purchase. The mercenary fragment item should still show the default-armour power. Opening details should hand the same info object to the shop-tip behaviour.